In the method that adjusts the name and Civpedia text boxes when the suffix radio buttons change, the local variables that hold the current text are named sltmName and sltmCivpedia. The "sltm" prefix is unclear and makes the truncation logic harder to read. Give them plain, descriptive names so maintainers can follow the code more easily. Behaviour must stay exactly the same.

The method first sets textBoxBaseName.MaxLength depending on the suffix radio button, with 32 as one of the values. It then copies the box's Text into a local and, if that text is longer than MaxLength, cuts it back with Substring from 0 to MaxLength. The comment explains why: changing MaxLength does not shorten text that is already there. The same steps repeat for textBoxBaseCivpedia. The only problem is that the locals are called sltmName and sltmCivpedia. The prefix means nothing I can tell, so a reader stops to puzzle over it.

I will rename them to name and civpedia, which say what each holds. The names are local to their blocks and don't clash with anything around them. I won't touch the comparison, the Substring bounds or the MaxLength assignments, so truncation still fires only when the length is strictly greater than MaxLength. This is a pure rename and no other file needs changing. If there are tests, they should still pass as they are: text longer than the limit is cut to exactly MaxLength characters, and text at or under the limit is left unchanged.